The test suites each carry their own copies of reflection helpers. This file reads LevelBonusManager's private iconeBonus and bonusVari fields with raw reflection, and it sets up a misc bonus icon by calling StartUp inline. Another test class keeps near-identical private helpers. The copies drift apart and clutter the tests. I want one shared way to read private game fields and to build a misc icon, used the same way by every test class.

Today Icons() calls typeof(LevelBonusManager).GetField("iconeBonus", NonPublic | Instance) by hand. DropVari pulls bonusVari[0] the same way and calls StartUp with Kandar's quadrifoglio, Draghetto, Gazza, points flag and lives. BonusPlayTests has its own private Field<T> and Vari helpers that do almost the same thing. The only difference is that its Vari always starts the icon at Vector2.Zero, where DropVari needs a given position. I will move Field<T> and a Vari that takes a position into GameFixture as internal static methods. Both test classes can then use them through a using static GameFixture, and the System.Reflection import goes away here. DropVari collapses to a Vari call followed by activating the icon and adding it to the icon list. BonusPlayTests' calls now pass Vector2.Zero explicitly. The shared Field looks up the field on o.GetType() with Public added to the binding flags, not on typeof(LevelBonusManager). That is fine for these instances, but it would miss a private field declared on a base class, so I should probably keep an eye on that if the helper is reused elsewhere. The behaviour should not change. The existing bonus tests, pickup of each misc kind and the falling-icon drops, should still pass unchanged and are the check.